Nothing tests what happens on the analyzer's live view when a tag that was reporting goes silent. The tag should disappear from the map once it stops reporting: its picture clears and its label collapses. Otherwise a lost badge could stay on screen and look present.

The analyzer form keeps tag markers in the arrays peoArray and peoLabel, and a scan timer presumably clears a marker once a tag misses its reports past the tolerance. Nothing in this test class covers that path yet. I can cover it with the harness I already have. I reset with the three-receiver, two-tag setup and settings that set tagsTolerance=1, so the timeout comes quickly. I open the serial line with a layout file and pump until tags[0] has an Image. Then I rewrite the layout without the "T 1A05 220 200 0" line so that tag stops reporting.

The test pumps until the image goes null, with a 10-second cap, then asserts Image is null and that the matching peoLabel entry has Size.Empty. Checking only the picture would miss a label left behind. Driving the silence through the layout file mimics a real dropout and avoids poking at the form's internals. I need to check that the simulated line re-reads the layout while it runs. The form is stopped at the end, as in the other tests.